The customer-editing page, AddCustomerPage, no longer compiles. Its partial class is spread over several files, and more than one of them declares the same members and class attributes. One using line also pulls in a namespace that should not be there. The page and the views built with it need to build cleanly again without changing behaviour.

This file declares AddCustomerPage with [XamlCompilation(XamlCompilationOptions.Compile)], and at least one other partial file for the same class declares it too, which is a duplicate-attribute error. The file also defines private Localize and FindResource helpers. Another partial declares members of the same shape, so the compiler sees duplicate definitions. Its using line fuses "using LanvoBex.Mobile.Common.AttributeTrack;" with "using System.Reactive;". That namespace probably either doesn't resolve or makes EventTrack ambiguous, so I drop it and keep System.Reactive on its own line.

I'm removing the duplicates here rather than renaming them, because renaming would leave two parallel implementations of the same lookup. Removing the attribute loses nothing as long as one partial still carries it. That needs a look, because the same attribute is being stripped from several partial files at once. The same applies to Localize and FindResource: any caller in this file must still resolve to exactly one definition. The one I drop checks the page's Resources before Application.Current.Resources, so whichever definition survives should keep that order. The same duplication pattern shows up in the coupon and activity pages, so those need the same treatment. The main check is that the project builds. After that, I should open the page and confirm its localized text and page-level styles still appear.